On the shop screen, the "coin" and "special" tab buttons show each other's labels. Switching to the special list also leaves plates from the previous list in the list. Each tab should carry its own label, and the special tab should show only special items.

In the tab setup, the label under btn_coin/Text_00 is set from TextTag.ShopMenu_Special, and the label under btn_special/Text_00 is set from TextTag.ShopMenu_Coin. The lookups are crossed, so I'll swap the tags and leave the tabs and their handlers as they are. The fix belongs at the text lookup. Renaming the child objects in the prefab would hide the mistake and could break other Find paths.

In the list-building method, the special branch assigns m_ShopList from GetSpecialShopList() but never clears m_PlateList. Stale plate references from the coin list then stay around, probably mixed in with the new entries. I'll clear m_PlateList at the top of that branch. I still need to check whether the coin branch clears it too, and whether the plate GameObjects get destroyed somewhere or only their references are dropped. A test should show that switching tabs back and forth keeps the plate count equal to the current list's size, and that each button's text matches its own tab.